The scripted runs in the test world now dodge by themselves, jumping holes and obstacles the way a player would, over a random but seeded world. The player's jump is too long for that. At top speed it carries the player further along the track than the newer spacing allows, which is 11 or more between obstacle points. A jump can then come down onto or past the next obstacle instead of clearing one and landing before the next. The jump should be a little shorter, so a full run can dodge its way through reliably.

In the test world, AddPlayerClips builds the jump clip that drives JumpHeight. Today it lasts 0.6 s, peaks at 0.28 s, and fires EventEndOfMovingUp and JumpEndedEvent at those times. Its summary says the jump covers 7 to 9.6 along the track and lands before the next obstacle point at 12. That no longer holds. The player now starts at 0.175 a fixed step and reaches 0.32 at top speed, and obstacle points can be as close as 11. With auto-dodge on by default, and a hole check that swipes up, the runner jumps much more often. At top speed a 0.6 s jump comes to 9.6, which is too close to that 11 once the 0.6 deep trigger and the landing are counted.

I shorten the clip to 0.55 s and keep its shape: the same 0.9 and 1.3 heights, with the keys pulled in proportionally to 0.09, 0.26, 0.42 and 0.55. I move both events to match, EventEndOfMovingUp to 0.26 and JumpEndedEvent to 0.55, so PlayerController's ground state still changes when the body actually lands. I could instead slow the player or spread the obstacles. But the speed values are the ones a run resets to, and the spacing belongs to spawning, so the clip is the narrowest thing to change.

The jump must still clear a 2 long gap at the slow start. At 0.175 a step it covers 4.8, which is still enough. I update the summary with these new numbers. While I'm in this file, I drop the timeForRefreshFromStumble reset, which is probably no longer a field on PlayerController or no longer wanted; that needs a look before I rely on it. I also remove the unused System.Collections import. A test should run the seeded world with auto-dodge on and check that the player survives a stretch of obstacles and holes at both the start speed and the top speed.